With the path-cost debug toggle on, every path search writes its costs onto the hex debug labels, but nothing ever clears them. Hexes reached by an earlier search keep showing stale numbers after a later, smaller search, which makes the overlay misleading. Each search should show only its own costs. Hexes it does not reach should go back to their coordinates when coordinates are shown, or to an empty label otherwise.

Today the hex only has a way to set a cost on its debug label, never to take one off. Unit's path planning loops over its cost dictionary and writes into each reached hex's label. A hex that was in the previous search but not in this one keeps its old cost. I'll give the hex an internal method that returns early when there is no debug label, calls the label's own unset, and rewrites the "x,y" grid location if coordsShown is set, so the label falls back to what it showed before. Unit will remember which hexes it labelled in the last search. Before writing new costs, it will clear those that the new cost dictionary doesn't contain, skipping any that have been destroyed. Clearing every hex on the grid would also work, but it touches far more labels per mouse-over.

While I'm in the mouse handlers, I'll tidy two things. The "selected unit, if it is the local player's" check is a private property here, and Unit probably needs the same logic, so it moves to Unit as localSelection and both files use that one. The click handler also sets hot = this, which OnMouseEnter already does, so I'll drop it. A test should run two searches of different reach and check that hexes reached only by the first show their coordinates, or nothing, after the second.